The core client's PELTATRA service namespace is being renamed to SPOTAPI. The order-detail screen still imports SPOT.Mobile.Client.Core.Services.PELTATRA and its Models sub-namespace, so it will stop compiling once the rename lands. It needs to reference the renamed namespaces so the Android project keeps building.

This order-detail file currently pulls in two namespaces, SPOT.Mobile.Client.Core.Services.PELTATRA for the service types and SPOT.Mobile.Client.Core.Services.PELTATRA.Models for the model types. With the core namespace renamed to SPOTAPI, those usings no longer resolve, and every type used from them would fail too. The smallest fix is to point both usings at SPOTAPI and SPOTAPI.Models and leave the class body alone. I'm assuming the type names inside the namespaces stay the same and only the namespace changes. Adding aliases or a compatibility shim in core would only keep the old name alive, so I'm not doing that.

The same swap is needed in many other Android files: coupon, sign-up, locker drop, free cleaning, stores, orders, profile and others. Some import only Models and some import both. After updating them I'll search the whole solution for leftover "PELTATRA" in usings and fully qualified names, since those probably exist somewhere too. There is no behaviour to test here. A clean build of the Android project is the real check, followed by a quick run of the order-detail screen to make sure it still loads its data.